Importing measurement codes fails in several ways. A field that is empty after being cut to the word length, or a value made only of a leading character and zeros, throws an out-of-range exception. The code for horizontal distance sets the wrong distance type. The import also reports success even when a record has failed. The import should survive such values, set the distance type that matches the code, and report failures to the caller.

The value-parsing step cuts `rest` to at most `wordLength` characters. It then reads `value[value.Length - 1]` to drop one trailing dot, and that index is out of range when the value is empty. The existing comment already says so. A little further on, the loop that skips zeros after the first character stops at `value.Length`. The check that follows then reads `value[pos]` with no bound, so an input such as a sign or digit followed only by zeros also throws. I add length guards at both places and change neither branch. An empty value simply keeps going with nothing trimmed. A value that ran out during the zero skip just has no sign read. I update the two comments to match.

Two more problems are separate. In the `PK_HD`/`PK_SD` case the condition compares against `PK_SD` but sets `DST_HORIZONTAL`, which swaps the two codes. The test should be on `PK_HD`. At the end the method always returns `SUCCESS`, even though a `failed` flag exists, so I return `BACK` when it is set. Callers that treat `BACK` specially probably still need a look. Tests should cover these cases: an empty value, a value like "0000" or "1000" with no sign after the zeros, a trailing dot on a normal value, a PK_HD record giving horizontal distance and PK_SD giving the other kind, and a failing record giving `BACK`.